In the Writer, the word count treats text on separate lines as one word whenever those lines are broken by a bare line feed, which is how line breaks probably arrive on Linux. The special-character and search actions probably fail as well. Both should work, and the count should treat every newline as a word gap.

The word count builds WordsStr by replacing vbNewLine (CR+LF) with a space, then folding runs of four, three and two spaces, then splitting on one space. A text whose lines end in a lone LF keeps those breaks intact, so "one\ntwo" gives a single word. The comment above it promises that a newline counts as a gap. I will replace vbLf instead. That catches lone LF and also CR+LF, because the LF half becomes a space and the CR stays stuck to the previous word without changing the count. Adding a second replacement for CR+LF would gain nothing. Other uses of vbNewLine, such as the findstr text, still need a look.

SpcChar and frmSearch are declared As Object and never assigned. The code that handles those actions later probably calls into them and hits Nothing. I will initialise them from My.Forms.SpcChar and My.Forms.frmSearch, the default instances. A test should pin down that an LF-separated text counts each line's words, and that those actions open their forms.